PlacementManager only picks up the GUI camera, the one on DragObserver.Instance, during its own Update. Any GUI element that asks for Cam before that first frame gets null and is placed wrongly. Asking for the camera should return the drag observer's camera whenever one already exists. This should hold even when the plug-in GUI keeps its own drag observer alongside the game's.

Right now Cam is an auto-property with a private setter. It is filled only from Update, which calls FindCamera while the camera is null. FindCamera copies DragObserver.Instance.Cam and raises CameraLoaded. So a caller in Awake, Start, or a test that reads Cam before the manager's first Update sees null, even though the drag observer already has its camera. I will store the camera in a private field and make the getter call FindCamera when the field is null. Update keeps polling the field directly, so elements that wait on CameraLoaded are still notified if nothing asks earlier.

FindCamera sets the field before it raises CameraLoaded, so a handler that reads Cam does not loop. If no observer exists yet, the getter still returns null and a later call tries again. Reading Cam can now raise CameraLoaded, which handlers should tolerate.

The plug-in GUI's observer gets its own Instance, so it no longer replaces DragObserver.Instance. A test should create the manager before both observers. It should check that Cam, asked for before any frame, is the game GUI camera and not PMGUICamera.